The ribbon builder is hard to read and review. Its local variables and parameters have vague or misleading names: a new tab or panel control is called "parent", the source data goes by "relData", "realData" or "panelData" depending on the method, and the framework ribbon is just "ri". There are also leftover casts that do nothing, locals set to null and then assigned on the next line, and a region still labelled "mTEMP". I want this cleaned up so names say what they hold, with no change in behaviour, so later fixes in this file are easier to make and check.

The builder works, but reading it is a chore. In createRibbonTab the freshly created RibbonTab is held in a variable called parent, even though it is the child being built and the real parent is the parentElm argument. createRibbonPanel does the same with a RibbonGroup. The tab source shows up as relData in createRibbonTab, CreateContextTab and CreateContexTabGroup, the panel source is realData in one method and panelData in CreatePanels, and the framework ribbon in the workspace method is ri. Elsewhere in the tree-building code the same kinds of objects are already called tabSrc and panelSrc, so the file uses two naming schemes at once.

I'll rename these to match the names already in use: tabSrc and panelSrc for the sources, ribbonTab and ribbonGroup for the new controls, and cuiRibbon for the CuiRibbon. Each rename stays inside its own method or parameter list. Parameter names can matter to callers that use named arguments. For CreatePanels, CreateContextTab and CreateContexTabGroup, which are public, I still need to search the project for named-argument calls, although I expect none.

Alongside the renames I'll remove noise the code already signals. Local IWPFElement variables that are set to null and then assigned on the next line become one declaration with the value. The typed null local pa, which is only passed to the ZwRibbonMenu constructor, becomes a plain null argument. One thing to check: if ZwRibbonMenu has overloads that differ in that second parameter's type, a bare null could become ambiguous. If so the compiler will tell me, and I would keep a typed argument. The explicit casts of RibbonTab and RibbonGroup to FrameworkElement, and of the returned wrappers to IWPFElement, are upcasts and can go. The "as CuiObjectContainer" on RibbonPanelSourceReferences is only redundant if that property's declared type is already CuiObjectContainer or a subclass. I need to confirm that, because if it is a downcast, removing it will not compile.

I considered going further: the null checks right after new, the ignored CreatePanels results in CreateContexTabGroup, and the comments about the static root control and the repeated event subscription. Those are behaviour questions, not naming questions. Mixing them into a rename would make this review harder, so this pass leaves them alone and touches only names, casts, initialisers and the region label. The region holding sRibbonRootCtrl gets a label that describes what it holds, instead of mTEMP.

Nothing observable should change. The same objects are created and passed in the same order. Tags are still set the same way: the CuiRibbon is tagged with the database set, and a tab control is tagged with its source. Data assignments, the case-insensitive "Merged" check and the early returns all stay as they are. The main risk is a missed occurrence of an old name, such as a leftover relData. The compiler catches that, since the old names no longer exist in those scopes. The other risk is a rename that shadows a field or another local, so I'll make sure names like tabSrc and panelSrc are not already declared in an enclosing scope of those methods.

For tests, the existing behaviour is what needs pinning, not anything new. A build proves the renames are complete. createRibbonTab should still return null for a null source, and should otherwise produce a tab element whose Data and control Tag are the given source, with merged display on for "merged" in any case and off for null. createRibbonPanel should give an element carrying the reference UID with Data set to the panel source. CreatePanels should return Good for a null source or null children, and CreateContextTab should still return Good with a null out value when the menu or source is null.